Some small spots in the scrolling and opacity code are misleading or noisy. The variable that holds the absolute value of the velocity is named as if it held an acceleration, and one byte assignment carries a redundant cast. I want these cleaned up so the code reads truthfully, with no change to behaviour.

In the deceleration block, `Math.Abs(velocity)` is stored in `absAcceleration`. That variable is then compared against 1500, 1000 and 500 to choose a multiple of `decelerationConstant`. The comment above it correctly talks about speed, so the name contradicts both the comment and the value. Anyone tuning these thresholds could easily think they are acceleration limits. Renaming it to `absVelocity` fixes that and leaves the comparisons and multipliers as they are. In the opacity handler, `content.Opacity = (byte)255` only needs the literal, because a constant 255 converts to byte implicitly. Dropping the cast is purely cosmetic.

This is part of a wider tidy-up elsewhere: shadowing locals get renamed, a self-assignment goes away, and redundant casts are dropped. None of it is meant to change runtime behaviour. A test should pin down that the deceleration chosen at velocities just above and below each threshold, both positive and negative, stays the same. It should also check that opacity still snaps to 255 when `val` exceeds 200.